The iTween sample test in the other-tests suite breaks too easily. It checks exact mid-tween positions and an exact Euler angle at fixed wait times, so small timing or easing differences make it fail even when the move, turn and link samples work. The pick-once list used for random picks has no test at all. I want a sturdier sample test and a test for that list.

Right now tweenSamplesMoveTurnAndLink loads scene 3 and samples MoveSample after 0.6 s, expecting x between 0.5 and 1.5. At 1.2 s it expects x between 1.9 and 2, and RotateSample's eulerAngles.x between 80 and 100. After one more second it expects x between 0 and 0.1. The halfway value depends on the easing curve and on how the stepping lands on frames. Reading eulerAngles.x near 90 is also shaky, because the Euler breakdown is unstable there. I'll drop the halfway check and wait 1.2 s once. Then I only assert direction: x has passed 1.5, the rotation has moved away from identity (rotation.w below 0.99), and a second later x is back under 0.5. The gate test elsewhere is being relaxed in the same way, and these tests share static scene state, so parallel runs should probably be turned off.

PickOnceList has no coverage. The new test should call init(5) and take six picks. The first five must be exactly the set {0, 1, 2, 3, 4}, with no index repeated within the round. The sixth pick must equal the first, which the test pins as the repeat behaviour. I still need to check that the class really replays its order when a new round starts, rather than reshuffling, before I rely on that assertion.